The XGradient effect has no visible result on UI elements. Its gradient never reaches the rendered mesh, so elements draw in their plain colour. The gradient, including any tweened colour and alpha, should show whenever the UI rebuilds the element's mesh.

XGradient derives from BaseMeshEffect and only overrides the ModifyMesh(Mesh) overload, which returns with no action. The comment above it says the component modifies no mesh vertices. The colouring logic lives in ModifyVertices, which works on a List<UIVertex>. Tests can call it by hand, but nothing in the UI rebuild path ever calls it. The UI rebuild probably uses the VertexHelper overload, so the gradient is never applied on screen.

I'll override ModifyMesh(VertexHelper). It reads the stream with GetUIVertexStream, runs ModifyVertices on it, clears the helper and puts the result back with AddUIVertexTriangleStream. That reuses the existing colour code rather than rewriting it per vertex with SetUIVertex. The Mesh overload stays a no-op, and I'll fix its comment. The tests should go through ModifyMesh with a VertexHelper, not call ModifyVertices directly. They should check the plain gradient, the gradient combined with XTweenColor and XTweenAlpha, and that a disabled gradient leaves zeroed colours.